The dealing-view code in the PrineLia.UI namespace no longer resolves some BrameVan types. The `BrameVan.Common.DataStore` namespace it imports is going away. Relative names such as `Common.OrderManagement.OrderUpdatedEventArgs` are also unreliable inside this namespace. The UI project should build again against the current BrameVan layout without any change in behaviour.

This file imports `BrameVan.Common.DataStore`. It also declares `DisplayOrderSubmissionStatus` with a parameter of type `Common.OrderManagement.OrderUpdatedEventArgs`. Inside `namespace PrineLia.UI`, that relative `Common` has to be resolved from the enclosing namespaces and the using directives. That lookup is fragile, because the meaning of `Common` depends on which namespaces happen to be in scope. Other files in the project are also dropping `BrameVan.Common.DataStore`, so this file's import has to go too.

My fix is to import `BrameVan` in its place and spell out the parameter fully as `BrameVan.Common.OrderManagement.OrderUpdatedEventArgs`. That removes any doubt about which type is meant. Adding a `using BrameVan.Common.OrderManagement` instead could clash with other imported names, so I prefer the full name. The signature has to stay the same as the sibling dealing views, such as the RFS view, which gets the same treatment, so the interface still matches. The method body still only forwards to `espTradingWindow`. I still need to check whether anything else in this file depended on the removed DataStore import. A successful build is the main test, along with a check that order status still reaches the ESP child.